When a packaged download fails, or the server sends no content length so progress never reaches 100, the progress bar stays on screen and the user gets no message. The bar should be hidden and a message should say whether the download succeeded or failed.

Right now the packaged download only wraps up inside the progress handler. The visible code there sets processB.Width from ProgressPercentage. Per the comment, the bar is hidden and the result shown only once progress reaches 100, and that probably also sets downFinished. If the request errors, is cancelled, or has no length, that point never comes, and dlprocess stays visible with no feedback. DownloadFileCompleted fires on every outcome, so I'll hook it and use the existing downFinished flag as a guard. If the progress path has already finished, the handler does nothing, which stops a second dialog from appearing.

Inside the handler I collapse dlprocess, set downFinished, and show a MessageAlert with "打包下载完成！" when d.Error is null and d.Cancelled is false, or "打包下载失败！" otherwise. A no-length success then reports completion here instead. I'm making matching changes to the other download sites that have the same gap. A test should cover three cases: a failing URL shows the failure message and hides the bar, a response with no length still ends with the completion message, and a normal download shows exactly one dialog.